Callers holding only an ILorvinoShareFunctionality have no way to start sharing a presentation from a descriptor alone. They also cannot check whether sharing is available on this platform. The card menu and the tests need one entry point that opens the share dialog without naming a section. The same contract should report whether sharing is available, the way the other functionalities do.

Today ILorvinoShareFunctionality only declares the editor-bound share path, which takes an explicit section. It does not extend IFunctionality, so a caller cannot ask it for IsAvailable the way it can the privacy and share-via-link contracts. The shared base class already declares an abstract ShareLorvinoAsync(LorvinoDescriptor) and a virtual IsAvailable returning true. The test calls share.ShareLorvinoAsync(descriptor) directly on a core implementation. So the interface has to carry both members, or callers typed against the contract cannot use them.

I'll have the interface inherit IFunctionality and add Task ShareLorvinoAsync(LorvinoDescriptor). That means adding System.Threading.Tasks. Each platform then decides which section to open. The base also has a section-taking ShareLorvinoAsync overload, which I'm leaving off the contract. Every implementer now needs IsAvailable and the new method, so any class that doesn't derive from the base still needs a look. The test should pin that sharing publicly updates the service privacy and then shows the present dialog with the same descriptor.